The question chat screen has fallen behind the rest of the app. It still builds against the old Android support libraries and the old API helper class. The chat background and downloaded stickers are looked for in a different folder from the one the background screen now writes to, so a chosen wallpaper never appears. Sending a text answer does not post anything to the server, and a reply's parent is dropped. Deleting a question can remove the wrong row from the question list. A voice-enabled chat also needs to build on this screen. All of these should work again.

The send path in the text-send handler is the most serious gap. Inside the try block it sets `line` to 1, to 2 when the reply bar is visible and `ReplyTo` is set, and then to 3, but it never calls the API. So `Done` is never set from a real send. I want a single call, `apiM.Answer(etText.Text, QuestionId, parentId, QuestionsActivity.SelectedQuestion.Type)`, where `parentId` starts at -1 and becomes `ReplyTo.id` only in that reply branch. A positive return maps `Done` to 1, and anything else maps it to 0. Keeping the call inside the existing try means a thrown error still lands in the current catch with `line` showing how far it got. I assume -1 is the value the API method reads as "no parent", which I should confirm against `APIMethodes.Answer`. I also assume `SelectedQuestion` is non-null whenever this screen is open.

The API helper has been renamed to `APIMethodes` and now exposes a shared instance. So `apiM` takes `APIMethodes.shared` instead of constructing its own object. The two places that reset `urlRand`, when the questioner is missing and in the dialog's `OnCancel`, use the new class name. A singleton also keeps whatever state the helper carries consistent across screens.

For files, the screen currently builds paths from `System.Environment.SpecialFolder.Personal`. That is used for `oomabackground.jpg`, for the sticker download folder `/stickers/<id>`, and for the category icons under `/stickers/main`. The new background screen writes `FilesDir/oomabackground.jpg`, so the chat has to read from `Android.App.Application.Context.FilesDir.AbsolutePath` for the picture to show. I am moving the sticker paths to the same root so that downloads and reads agree. Stickers already saved under the old root will probably be downloaded again, which I can accept. Whether Personal and FilesDir resolve to the same directory on every device is unclear, and a single explicit root removes the doubt.

When a question is deleted, the current code calls `NotifyItemRemoved(QuestionsActivity.position)`. That only tells the adapter a row was removed; it does not drop the item from its data, and the static `position` may be stale if the list changed meanwhile. Calling `RemoveItem(QuestionId)` on the adapter removes the row by identity instead. I still need to check that the questions adapter provides that method and notifies correctly.

The voice chat subclasses this activity and reaches into `adapter`, `resultAnswers` and `ReplyTo`. Those fields become protected rather than private. I considered copying the screen into a separate activity, but that would fork the sticker, reply and like logic, so inheritance is the better fit. The support-library usings, the `AlertDialog` alias and the `Toolbar` type all move to their AndroidX equivalents, which the rest of the project now uses. Layout XML that names the old Toolbar class also needs a look.

Tests should pin down four things. A plain text send calls `Answer` with parent -1, and a send with the reply bar open passes the replied answer's id. A zero or negative result leaves `Done` at 0. The background file written by the background screen is picked up on the next open of the chat. Deleting a question removes exactly that question from the list, whatever its position.